Across the project, OleDb types are written as System.Data.OleDb, while other files now import the namespace as OleDb. In the employee form's reviewee transaction, the command and transaction declarations still use the full System.Data.OleDb prefix. They should use the same short OleDb reference so the project is consistent.

In FrmEmployee's save path, when dtreviewee has rows, the code declares comm and tran with fully qualified System.Data.OleDb.OleDbCommand and System.Data.OleDb.OleDbTransaction. Both come from GlobalVariable.oEmp.dbEmpDetail.Connection. Elsewhere the project is moving every Imports System.Data.OleDb to Imports OleDb, so these two declarations are the odd ones out in this form. I am shortening them to OleDb.OleDbCommand and OleDb.OleDbTransaction. I am not adding a file-level import, because I only want to touch these two local declarations.

The main thing to check is that OleDb actually resolves in this file. It probably does through a project-level import of System.Data or through the same OleDb reference the other files now import, but I should confirm that before relying on it. Behaviour is unchanged: the same command gets the transaction assigned. A build, plus saving an employee with reviewees, should confirm that the types resolve and the transaction still commits.